Creating a Publish Product Images job that saves to a local directory does not work reliably under Mono. The images wizard's thumbnails grid can show thumbnail sizes that belong to other jobs, and the wizard's bound fields may end up editing the wrong job's row. The wizard should show and edit only the new job's data: the thumbnails page lists only this job's sizes, and Finish saves the new job next to the existing demo job, whose settings stay unchanged. The whole flow, from the start page to Finish, needs a test so it does not break again.

Today the images wizard builds a one-row DataView over AppDataSet.Jobs, filtered on "JobID=" plus the job's ID, and makes it the DataSource of JobsBindingSource. The comment above that line says the idea is for every bound control to edit only this job's row. On Mono, BindingSource clears a DataView's RowFilter when the view becomes its DataSource. The binding then sees every job, so the text boxes and combos can point at whichever row is current. That could be the demo job rather than the new one. The thumbnails grid, bound through BsThumbnails, has the same exposure: it probably ends up listing thumbnail rows of every job instead of only the new job's.

I don't want to drop the DataView or rework how the wizard binds. The simplest fix that works on both runtimes is to set the filter on the BindingSource itself, after the DataSource is assigned: "JobID=" plus the ID on JobsBindingSource, and the same on BsThumbnails. A BindingSource's own Filter is applied by the binding source, so Mono's handling of the view's RowFilter no longer decides what the controls see. Keeping the DataView as the DataSource leaves the existing behaviour on .NET alone. I still need to check that BsThumbnails does not get a conflicting filter somewhere else during load. I also need to check that the filter is set before FormIsLoading becomes false, so no change handler runs against the unfiltered list.

There is a side effect I have to live with in the flow. After the job name is typed, Mono's bindings show the job's row again, and that row has no category yet. The category the wizard put into its combo is lost. For the test, the user picks the category again. I'll note this in the test rather than hide it.

The test should copy what a user does. First, add an extra thumbnail row, named "Other", to the demo job, so that a leaking filter is visible. Then select the demo job's category node, click the NewJob tool, and choose Publish Product Images in NewJob. In the images wizard, fill in the job name, category, Sage connection and export target ("Directory"), then click Next. On the directory page, type an images path and go on to the export options page and the thumbnails page. On the thumbnails grid, type a DirectoryPath into the add-row, leave the grid, and record the row count. Finally, go to the finish page and click Next once more to finish.

The assertions should pin down several things. The page sequence is WizardDirectory, WizardExportOptions, WizardThumbNails and WizardFinish. The saved data holds exactly "Customers to CSV" and "Product images". The new job has the demo job's CategoryID, the PublishProductImages job type, LocalDirectory as ExportTo, and the typed SaveIn path. The grid showed exactly one row, so the demo job's "Other" row did not leak in. The one saved thumbnail for the new job carries the typed directory path. The demo job's ExportTo is still Csv, which catches the case where bound controls wrote onto the wrong row. No messages were raised.

The count of one on the grid matters most. It shows that the row typed into the add-row is the only one visible, and it fails straight away if BsThumbnails' filter is lost again. The check on the demo job's ExportTo covers the JobsBindingSource side of the same problem.